The game panel misbehaves when it is closed while its async work is still pending. If it is disposed during the tutorial wait, or while the tutorial hint is still loading, the hint can still appear. It is spawned outside the panel's own hierarchy, so it is left on screen with nothing to clean it up. Closing the panel while the target markers are being revealed can touch objects that are already torn down. Separately, the star-slider "tween playing" state can get stuck on when no player is present. Closing the panel at any moment should leave nothing behind and raise no errors.

The tutorial-hint path waits several times, including a three-second delay. It then awaits `Game.AAComponent.Instantiate("UI_Tutorial", …)` and parents the result under `this.Parent.GameObject.transform.parent`, outside the panel. Dispose destroys the hint explicitly. But Dispose can only destroy what it already holds: if the panel dies before the load finishes, `ui_TutorialAnim` is assigned afterwards and nobody ever destroys it. So I need two checks, using the component's truth test (`this`), which I take to mean "not yet disposed". The first goes before starting the load, so a dead panel doesn't even ask for the hint. The second goes right after the await: if the panel died mid-load, I `Game.Destroy(att)` and return. I prefer this to having Dispose cancel the load, because the asset call doesn't obviously take a cancellation token, and checking after the await is simple. The title loader in another class is getting the same treatment.

The target-marker reveal already carries a comment saying the panel may be disposed after each await. Even so, it goes on to read `target2Text` and `target3Text` after each 0.1-second delay. I'll add an early return after each delay. The code before the first delay runs synchronously and doesn't need a check.

For the star slider, `isPlayingTween2` is set to true before `GetEntity<PlayerEt>`. Only the tween's `OnKill` ever clears it. When there is no player, no tween is made and the flag stays true for good, so anything that checks it probably treats the slider as still animating. Moving the assignment inside the branch, next to the tween whose `OnKill` resets it, keeps the flag and the tween paired. `_valuetween2?.Kill()` runs first, and its `OnKill` clears the flag before I set it again, so the order works.

Tests should dispose the panel during the tutorial wait and during the hint load, then assert that no `UI_Tutorial` object survives. They should also dispose it between marker reveals with no exception, and check that the flag stays false when there is no player.